The client code fully qualifies some framework types inline even where a short name would do, and elsewhere it carries using directives the project already covers. That makes files noisy and inconsistent to read. Usings should be tidied so each file refers to types by short name and keeps only the imports it needs.

In AchievementToastWindow, the toast code spells out System.Windows.Visibility.Collapsed even though the file already imports System.Windows. It also builds its fade timer as System.Windows.Threading.DispatcherTimer, a namespace the file does not import. Neither is wrong, but both break with the short-name style used elsewhere in the file. The same pattern shows up across the client: inline System.Diagnostics, System.Net and System.Collections.Concurrent qualifiers, plus using lines for System, System.IO, System.Linq and similar that the project probably already supplies as implicit or global usings.

Here I add a using for System.Windows.Threading and shorten both references. Behaviour stays the same: the timer still fires after VisibleFor, and a failed decode still leaves the trophy visible. The one risk is name ambiguity. Visibility could collide with a member or another imported type, so the build itself is the check. No new test is needed, and existing toast behaviour tests should pass unchanged.